When a player carries an object, its rigidbody is made kinematic. The truck and the market stall expect a held object to behave as a moving body, so delivering a carried crate to a stall does not work as it should. Held objects should stay non-kinematic and ignore gravity while carried. When dropped, they should fall normally again.

Right now `PickUp` sets the held object's `Rigidbody` to kinematic, and drop sets `isKinematic` back to false. Other code, probably `Truck` and `MarketStall`, expects the held object to be a normal moving body, and a kinematic one breaks those interactions. The simple fix is to keep the body non-kinematic on pickup and turn off `useGravity` so it does not sag out of the hold point. Drop then needs to turn gravity back on, or a released object would float. The `stopMotion` branch in drop still zeroes velocity as before. I leave the `setTriggerWhileCarrying` handling alone.

A non-kinematic body can be pushed by collisions while held. I should check that the carry logic still places it each step. The market test should pin this down. After picking up the crate and moving the player back, it should check that the crate has no parent and sits at `camera.position + camera.forward * 1.5f`. Then it should check that the stall collision still consumes the crate.